In the parameters window, the save and read buttons open a file dialog, but the file the user picks is ignored. Saving always writes the default "parametres.mot" in the "Moteurs Parametres" folder, and reading loads that same default file. Users need to save to, and load from, any file they choose in the dialog, so they can keep several motor parameter sets.

Today the save handler builds pathStringF from enregistrement.InitialDirectory, the "Moteurs Parametres" folder and "parametres.mot". It shows the SaveFileDialog, and on OK it writes to that fixed path no matter what name was typed. The read handler shows the open dialog but then calls ReadAllLines(pathStringF), so it too ignores lecture.FileName. My fix is to seed enregistrement.FileName with the default path, so the dialog still proposes it. After OK I take the chosen FileName and derive pathStringD from it with Path.GetDirectoryName. That way the existing create-directory-if-missing step applies to wherever the user saves. On reading, I pass lecture.FileName directly. I keep the dialogs rather than adding some path field, because the dialogs are already the user-facing choice.

The tests need to drive this. The Repond helper gets an optional nom, typed into the dialog's editable filename ComboBox before it clicks Save/Open/OK. In the save test, I change inertie, save to "autre.mot", then check that the new file holds 2 and the first file still holds 1.5. In the read test, I write "autre.mot" with a different first line, read it, and check edInertie and fm.inertie pick up 2.5.